The wait and sleep events keep their timer handles in fields named m_pWaitTime and m_pSleepTime. The names read like durations, yet they hold CWaitTimer and CSleepTimer objects. Next to real durations such as dwSleepTime, m_dwPollTime and m_dwTimeOut, that is easy to misread. The timer-setting calls in the sleep and wait actions also pass the repeat argument as the bare literal 0xFFFFFFFF. I'd like the handle fields to be named as timers everywhere they are created, set and killed, and the repeat value spelled as the unsigned maximum it stands for. Behaviour should not change.

Each action's Do builds a sleep or wait event, pushes it with PushSleepSeqStatementBlock or PushWaitSeqStatementBlock, and then arms a timer on the event's handle through TimerMgr.SetTimer. The handle is m_pSleepTime or m_pWaitTime. Sleep actions pass dwSleepTime as the interval, and wait actions pass m_dwPollTime. In the same few lines, m_dwTimeOut is handed to the wait event. Having a "Time" field that is an object sitting beside several "Time" values that are numbers is the confusion I want gone.

I'm renaming the fields on the event classes to m_pSleepTimer and m_pWaitTimer, since they hold CSleepTimer and CWaitTimer. A C# field has no alias, so every reference has to move at the same time. That covers the constructors where the timers are built, the four SetTimer calls in this file, and the remove paths in the runtime data, which call KillTimer on the handle and then null it. I still need to search the whole project for any other use of the old names; any leftover would fail to compile. I'm not adding a property under the old name to ease the transition. The fields are only used inside this code, and keeping both names would bring back the ambiguity I'm removing.

On the repeat argument, 0xFFFFFFFF and uint.MaxValue are the same value, so this is only a matter of readability. Nearby work fixes the misspelled CCheckHandlerimer and makes a couple of small cleanups in the runtime data. I'm leaving the label strings alone, including the shared "CSyncRandSleepAction::Do" label. The comments say it is only a label, and changing it could disturb anything that matches on it.

There is no new behaviour to test. What a test should pin down is that a sleep still resumes after its delay and that a wait still polls at m_dwPollTime. After a remove, the timer should be killed and the field set to null, so a stale timer cannot fire against an event that has already been removed.